When the dimension drawing for a tool report is rendered to a PNG on Mono/Linux, the image comes out as a bare panel. The tool picture and the dimension value boxes are missing. The temp file path is also built with a hard-coded backslash, which gives a wrong path on non-Windows systems. Reports should show the full drawing and save it to a proper path on every platform.

Right now the code calls `_dimensionDrawingPanel.DrawToBitmap` into `bmp` and saves the result. On Windows that paints the panel together with its children. Under Mono, `DrawToBitmap` paints only the panel itself, so the picture and the value boxes on it never reach the bitmap. My fix is to keep the panel call and then walk `_dimensionDrawingPanel.Controls` in index order. For each child I render it into its own bitmap of the child's width and height, then draw that bitmap onto `bmp` at `child.Location`. Iterating in collection order means the picture is painted first and the value boxes land over it, which is the order I intend. On Windows the children get painted a second time over themselves, which should be harmless. I wrap the per-child bitmap and the `Graphics` in `using` blocks so each pass frees them. I'm leaving the existing note about `bmp` and the panel not being disposed as it is.

The save path is `tempPath + "\\" + ...`, and on Linux that puts a literal backslash into the file name. I'll switch it to `Path.Combine`. Other files are getting the same `Path.Combine` treatment, for example the EULA path. The naming (ToolName plus ToolID plus ".png") and the overwrite behaviour stay the same. A test should check that the saved PNG contains pixels from the child controls at their offsets, and that the resulting path uses the platform separator.